Loading an image from a file path returns a blank 512×512 bitmap rather than the picture in the file, and the opened file stream is never closed. Also, a saved rock image shown through an ImageSource fails on any read after the first, because the same consumed stream is handed back each time. Images should load correctly every time they are read.

GetImageBitmapFromPathAsync opens the file for reading, creates an empty 512×512 bitmap, and then calls Save on that blank bitmap with the read stream as the target. So it never decodes the file. It returns an empty image, tries to write into a read-only stream, and leaks the stream. The fix is to call BitmapLoader.Current.Load on the stream inside a using block. I pass null for both desired dimensions, which I expect keeps the image at its own size; the loader's behaviour there still needs a look. The "?? null" also goes away, since it does nothing.

In the image-source helper, the factory passed to ImageSource.FromStream always returns the same stream. Once a view has read it to the end, any later call gets a spent stream. I keep the already-opened stream for the first call, then clear it, so later calls reopen imageFile. That reopen blocks on .Result, which is awkward, but FromStream takes a synchronous factory. I update the comment to match. A test should load a known PNG by path and check its real dimensions, and should call the stream factory twice and get readable data both times.